The example setup code in the CarryDeadFriends.Example namespace has two readability problems. The local player is placed at the origin through a hand-written zero vector, and a method's closing brace shares a line with the class's closing brace. Both should be tidied so the example reads cleanly, with behaviour unchanged.

This is a cosmetic cleanup of the example code. Behaviour must not change. When the Level is built, LocalPlayer is created through Player with a literal new Vector3(0f, 0f, 0f). Vector3.zero says the same thing more clearly and gives the same values, so spawning at the origin is unaffected. The name, the value 1 and the true flag passed to Player stay as they are. So do the PhysGrabber that is attached next, its grabRange of 4f and its mask built from HeadLayer.

At the end of the file, after the loop that calls EngineLoop.RunFrame, the method's closing brace sits on the same line as the class's closing brace. I'll split them so each brace has its own line and the nesting lines up with the namespace brace. Nothing else needs to change. A test would only need to confirm the example still builds and that the local player starts at the origin.